In the social-platform interface, `AreAchievementsUnlocked` names its collection parameter `achievementKey` (singular). `SetStat` calls its stat value `progress`, which suggests an achievement percentage. Both names mislead callers and implementers. They should describe what is actually passed, consistently across the interface and every implementation.

Today the interface declares `AreAchievementsUnlocked(IEnumerable<string> achievementKey)`, though it takes many keys. It also declares `SetStat(string statKey, float progress, ...)`, reusing the name from `SetAchievementProgress`. On Steam, `SetStat` is documented as sending the value as a leaderboard score. It builds a `SteamSetLeaderboardScoreRequest`, which stores `progress` and later uploads `Mathf.RoundToInt(progress)` with KeepBest. So the value is a stat or score, not progress. I will rename the parameters to `achievementKeys` and `value` in the interface. I will pick the neutral `value` rather than `score`, because the interface should not assume the leaderboard backing.

Parameter names are not part of the C# signature, so the implementations would still compile. But callers using named arguments would break, and mismatched names confuse readers. I will update the no-op implementation and the Steam one. On Steam I will also rename the request's field and constructor argument to `score` and fix the comment, leaving the rounding and KeepBest behaviour unchanged. Other callers using named arguments probably need a look. This is a rename with no change in behaviour, so the existing tests only need to keep passing.